When a combo box context executes on behalf of one of its commands, its Executing handlers can now run twice. Handlers that count or cancel see duplicate events. Each execution should raise Executing once and Executed once, with the current command still set while Executed runs.

This Execute override copies the combo's state with m_ComboBox.InitFromCombo. It then sets m_Current to the triggering command, calls base.Execute(), and restores m_Current. The comment I'm adding says Executing has already run earlier in this method. Elsewhere, CanExecute is being changed to check GetEnabled and then raise OnExecuting, so it now fires real Executing handlers instead of returning true unconditionally. base.Execute() probably goes through that path too. That would raise Executing a second time and give handlers a second chance to cancel after the combo has already been committed.

I could restructure so the override skips its own Executing step and leaves everything to the base. But the earlier step happens before InitFromCombo, so a cancel there must stop the combo from being committed. Keeping it means I should skip straight to the Executed part. Calling base.OnExecuted(new CommandContextEventArgs(this)) inside the same m_Current swap does that, and m_Current is still restored afterwards. The unused Docking, Design and Editors usings go as well. A test should count Executing and Executed as exactly one each per combo execution, and check that m_Current is the triggering command during Executed.